A fake item (IsFakeItem) should put only its prefix template text on a fiscal receipt, once, with no sale command. Today an item that is fake and not commentless gets its prefix lines printed twice. The duplicate text clutters the receipt and misstates what was sold.

This method has an earlier prefix loop that writes an item's PreFix lines from _printTemplate.PrintableDetailText[i]. The IsFakeItem branch then writes those PreFix lines again in place of a sale command. The existing comment admits that both loops can run for the same item. The earlier loop is probably the one that handles items that are not commentless, so a fake item that is not commentless prints its text twice. I want to keep the earlier loop as it is, because it is the normal path for every item that is not commentless. Instead I narrow the fake branch with the same filter, items[i].IsCommentlessItem && Item3 == PrintOrderEnum.PreFix. The fake branch then writes the prefix only when the earlier loop has not. I still need to check the earlier loop's exact condition, to confirm the two loops never both skip the same item.

The same duplicated branch exists in the other printer services, so each needs the same filter and an updated comment. For tests, I add a fake "Gift wrap" item (3 × 0.10) to a receipt for each device. Each test asserts that the recorded output contains exactly one line with "3.000 x 0.10". The existing sale, subtotal and close assertions should keep passing, which shows the fake item sends no sale and adds nothing to the 5.20 total.